The find-usages closures have meaningless names such as `aqu`, `aqk`, `apz` and `aqa`. When I step through a search, read a stack trace, or try to work out which handler produced a result, nothing says what each one does. `PageExtensionBaseCheck` keeps a back-reference to the handler that built it, and that reference is typed with one of these opaque names. Please give these handler types descriptive names that say what kind of usage they look for, such as a page extension's base page. Search behaviour and results must stay exactly the same.

`PageExtensionBaseCheck` holds a field `outer` of type `FindUsages.aqu`, marked `DebuggerBrowsable(Never)`, and takes it as a constructor argument. Its body copies `this.outer` into a local called `owner`. The comment there says the closure reads options, results, sourceObjectRef and targetSymbol through that owner rather than through its own copies. The owner therefore matters for correctness, yet its type name says nothing about its job. From how the check uses it, the owner is the handler for a page extension's base-page reference, so I'm renaming `aqu` to `PageExtensionBaseUsage`.

This is a pure rename. In this class, only the type in the field declaration, the constructor parameter and the local `owner` changes. The field names (`outer`, `ctx`, `basePageOref`, `pebacc`, and so on), the attributes and the order of constructor arguments stay as they are. The way the owner's fields are read stays the same too. I'm deliberately not taking the chance to make the check read its own copies of options and results instead of the owner's. That would be a behaviour change mixed into a naming change. The comment itself warns that the two are set from the same arguments, so any such switch deserves its own look.

The same treatment goes to the sibling handlers so the naming stays consistent. `aqk` becomes `CalcFormulaTableUsage` and `aql` becomes `PagePartUsage`. `apz` becomes `VariableDeclarationUsage`, and its inner closure `aqa` becomes `VariableDeclarationUsageAtPositions`. The doc comment that mentions `aqa` by name needs updating so it doesn't point at a type that no longer exists. The declaration of `aqu` itself has to be renamed in the same change, or this class won't compile. The same goes for the place that constructs `PageExtensionBaseCheck`, which passes `this` as `outer`. Other references to the old names, in reflection, tests or debugger helpers, still need a search across the project before I'm done.

One edge case is that several of these types are marked `Serializable`, and renaming a serializable type changes its serialized identity. I don't expect these closures to be persisted, but it's worth confirming that nothing stores or compares them by type name. The renames are all internal, so no public API surface moves.

For tests, a clean build is the first check, because a missed reference fails to compile. Beyond that, I want a find-usages case where a page extension extends a target page. It should return the same links, at the same positions, as before the rename. It is also worth having parallel cases for a calc formula's source table, a page part, and an object-typed variable declaration, so all the renamed handlers are exercised at least once.